The TimeValue factory methods CreateInstance and CreateZeroInstance declare a local, set it to null, then overwrite it with the cast result before returning. This is noise. They should return the created instance directly, with the same behaviour, so the factory code is shorter and easier to read.

Both methods build an Object[] holding the constructor argument and call Activator.CreateInstance with the requested type. They cast the result to TimeValue into a local that was first set to null, then return that local. The null start value is never read, so the local adds nothing. I will return the cast expression directly in both methods. Behaviour stays the same: a type that is not a TimeValue still fails the cast, as the summary says, and any exception from Activator still propagates. I could also merge the two methods, but that would be a larger change than this cleanup needs.

The comment in CreateZeroInstance says the zero is boxed as an int, so the double constructor is not matched and Activator throws. This cleanup does not change that, and it still needs a separate look. Existing tests of these factories should keep passing unchanged. At most, a test could confirm that CreateInstance still returns an instance of the requested type holding the given value.